When a row is chosen in the grid and then moved by clicking on the map, the grid's current row does not stay on the moved row afterwards. A further click should move that same row. Today the cursor can end up on another row, so repeated placement clicks move the wrong item.

The test already chooses a row in the grid by code and id, clicks the map at a point, and checks that the row's longitude and latitude cells match the geographic position of that point within 0.002. It then chooses the row again before clicking back. What it never checks is where the grid's current row sits right after the move. After the first click, the map-click handling probably refreshes, reloads or re-sorts the grid, and the cursor lands by index rather than by identity. The fix belongs in that handler, which still needs a look: after the update it should find the row whose code column holds the moved id and set the cursor back to it, rather than keep a stale row index.

The test should pin this down. Right after the coordinate assertion, read the C1FlexGrid's current Row and assert that the cell in the code column equals id. The later Choose call can stay, because the click back only undoes the move. A row that moves to a new position after a re-sort is the edge case that matching by id covers and that keeping the row index misses.